When a fee order is created, the current term is picked from terms marked active (state 1) with chained sorts that override each other. If several terms are active, which one is chosen is not clearly defined. The pick should follow one explicit, deterministic ordering.

Both fee-order creation paths look up the term with `OrderByDescending(c => c.year).OrderByDescending(c => c.term)`. A second `OrderByDescending` does not refine the first; it starts a new primary sort. In LINQ to Objects the earlier key survives only as an implicit tie-breaker through sort stability. In a translated query that earlier ordering may simply be dropped. Either way, `term` is the key that really decides, and the year sort is unreliable. This matters only when more than one row per `wkey` has `state == 1`. Probably that is rare, but then `FirstOrDefault` can return an arbitrary term. The same chained-`OrderBy` pattern is being replaced with `ThenBy` in the other controllers.

I keep `term` as the primary key, since that is what the old code already chiefly sorted by, and make `year` an explicit descending tie-breaker with `ThenByDescending`. This differs from the term-list controllers, which sort by year first. I also considered reordering here to match them, but that would change which term these creation paths pick, and I am not doing that here. The null and empty-name checks stay as they are. A test should seed two active terms with the same `term` value and different years, and assert that the later year is picked.